After all three companions are trained, the story needs a night-time beat at the Snack Cake Complex Megacircus. Eughh should wander off, Birdy should remark that Eughh got lost, and the tram should carry Eughh away to the Snack Cake Factory. Control then returns to Dropsy back at the Megacircus, with Eughh no longer in the party. Today none of this can happen, because the factory scenes do not exist and the Megacircus has no setup for the sequence. Ant also needs a line asking where Dropsy's companions are.

The Megacircus room builder currently creates Ant with a long list of talk topics and attaches BehaviourAntCircus in one chained call. It then sets up the elevators for Eughh, Birdy and Mousy. Nothing in the room can start a "lost Eughh" sequence. No factory facade or factory interior exists either, so a cutscene that sends Eughh off on the tram has nowhere to load.

In the Megacircus I keep Ant in a local variable instead of chaining Add onto the Character call. That lets me hang a "WalkToPoint" child off Ant's transform, probably where Dropsy walks to when talking to Ant. I also add the "Where Are Your Companions?" topic to Ant's list. Birdy's remark goes on an object named "<Birdy> Eughh Got Lost!" with a "Eughh Got Lost!" talk. The cutscene itself lives on its own "Eughh Gets Lost" object with CutsceneEughhGetsLost attached, rather than being folded into BehaviourAntCircus, so Ant's behaviour stays focused on training. Whether the cutscene triggers on the flags alone or needs more conditions still needs a look.

For the factory I add two builders, FactoryFacade and Factory, both built on the "factory" background with dontAdvanceTime set. The whole trip is meant to happen within one night. Both rooms have a falling dog, so I write a small Dogfall helper that starts with its renderer disabled and has a "Fall" animation. The facade gets a Hydrant Bot with a long "Short Out" animation and a nav obstacle at the stairs. The interior gets the Tram. These builders also need registering as scenes under "Snack Cake Factory Facade" and "Snack Cake Factory". Eughh's character setup also has to treat Sniff as a looping animation and not a one-shot, probably because the wandering-off needs it.

A test should start at the Megacircus at hour 21 with all three trained, Birdy's mom rescued, and the tram at the junkyard. It should pin down that EughhGotLost becomes true and TramAtJunkyard becomes false, and that "Snack Cake Factory" loads. It should also check that play returns to the Megacircus with control unblocked, Dropsy enabled and Eughh disabled.